When a party member steps out of a mage's beam range mid-channel and the beam cuts off, the mage's next charge can still hurt that member while no beam is visible. The beam should deal damage only while it is actually showing.

Right now `Attack()` resets `attackCooldownTimer`, sets `attacking` and starts the `PlayAttack` coroutine, but it never touches `attackDurationTimer`. If a range cancel ends a channel early, the unspent channel time stays in that timer. My reading is that `Update` then keeps counting that time down, with `attacking` still true, during the next wind-up, and that this is what makes the charge do damage with the beam hidden. I still need to confirm exactly how `Update` uses the timer.

I could zero the timer in each cancel path instead. But there is more than one way to cancel, and clearing it in `Attack()` covers every one of them at the moment a new charge begins. With zero channel time, `Update` probably clears `attacking` on the charge's first frame, and `SpawnAttack` sets it again. That means the comment in `SpawnAttack`, which credits a range cancel for clearing the flag, is now wrong and needs rewording. A test should burn the beam, move the member out of range until the beam hides, then move them back. Each frame it should check that health drops only while the beam renderer is enabled, and that the next beam still does hurt.